Several test classes that drive the game's main scene for a returning player each carry their own copy of the same setup. Each one has its own temporary data folder and teardown, its own boot-to-the-wheel routine, and its own reflection helpers. Each also patches scene content that the host's main scene does not build. The social tests are one of these, and they bolt tabs, row prefabs, divisions and resource references onto the scene after boot. Each copy can drift from the others, and every new suite has to repeat the work. The social tests should share one common setup, and the host scene should supply everything these screens need.

Today SocialTests implements IDisposable by hand. It makes a "social-" folder under the temp path, points GAME_DATA_PATH at it, and on Dispose resets the Engine, clears the variable and deletes the folder. BootReturning starts the boot and runs single frames until the guest has a UserID. It then edits the stored record to GAMEPLAY_DEFAULT with the four in-game tutorials seen, applies the caller's change, and runs to the "wheel screen". After that it calls GiveSceneContent to fit the scene out. TreasureTests and PetDailyTests hold almost the same lifecycle and boot code, each with its own scene patching.

I mean to pull the shared part into a MainScene base class that takes a name prefix. The base owns the folder, the environment variable, the teardown, the returning-player boot (Returning), the App instance, and the Stored/Me accessors. It also holds a reflection getter, Get<T>, which replaces the local GetField. SocialTests then becomes a subclass built with base("social"). Its BootReturning keeps one local concern, clearing Engine.Exceptions after boot, because what the boot logs belongs to BootTests. It then returns App. The tests that read TextMeshPro fields off rows (m_msg, m_rankNumber, m_starText, m_displayName) switch to Get. The other two suites keep their own extra caching in their constructors. They can do that because the base exposes m_folder to them.

I could keep the patching in each test class and only share the lifecycle. That way each suite would still fake content the host should build, and the suites could disagree about what the scene holds. The host side is gaining SceneReferences and SocialScreens, among others. Those build the resource and subscription references, the chest references and materials, and the five league divisions with their crowns. So GiveSceneContent's work belongs there, and the tests should see the scene as the host builds it. SocialScreens also has to supply what GiveSceneContent added that SceneReferences does not. That means the tab animators, the toggle graphics, the friend, request, reward, news, feed and leaderboard row prefabs, the spin effect, and the upper message's social prefab. I need to check that it covers each of these. The crowns now load from "Host/crown" rather than "Social/crown". The division prefab only gets its timer and text components when it lacks them, so a second build in the same process does not stack them.

One edge case is ResetStaticCaches. It clears SocialManager's m_friends and m_usersInfo, LeaderboardManager's m_leaderboardRoom and m_leaderboardConfig, and LeaderboardPromotionHUDHandler's m_alreadySetup. These outlive Engine.Reset within one test process. When I drop it here, that reset has to live somewhere every boot goes through, probably the base's Returning or the engine reset. Otherwise the social tests would leak friends and league rooms from one test to the next. I still need to confirm where it ends up.

Another edge case is the resourcesReferences guard. Today it is only filled when empty. The host now always fills it, with a generated sprite, a title material and white text. So anything that depended on the Resources "Social/" sprites needs a look.

For verification, the existing social tests should pass unchanged in what they assert. The attack news row starts with "Captain Rex " and the stored news type is "AttackNews". The league rows also resolve rank, stars and names. It is worth running them right after the treasure and pet suites in the same process, to show that the static state and the shared scene do not bleed between classes.